The drag command only drops the touch exactly on the target object's screen position. Some scenes (Libby's pages, the balloon DIY, the kitchen cleaning) need drags and strokes that end near an object rather than on its centre. Users want to give an optional pixel offset after the target, as `drag PATH TARGET [X Y]`. The offset is right and up of the target, and the usage and help texts should say so.

Today the "drag" case in the command reader accepts exactly three words and calls TouchInput.Drag(from, to). That moves the touch in steps to `to`'s screen position and releases it there. There is no way to aim beside an object, and the upcoming scene wiring (places, touch boxes, strokes) needs that. I could add a separate command, or require a helper object at every drop point. A trailing pair of numbers is smaller and keeps existing three-word scripts working. So I accept either 3 or 5 words. With 5, both numbers must parse with float.TryParse using NumberStyles.Float and CultureInfo.InvariantCulture, so "1.5" means the same on any locale. If either number fails, I return the usage error before looking anything up. A count of 4 or 6 words is also rejected.

The offset goes to Drag as a Vector2. Drag gets a defaulted parameter and adds it to the screen-space end point, so other callers keep their behaviour. The usage message, the unknown-command hint and the header comment all need the new form.

Tests should pin down several cases:
- A plain three-word drag still ends on the target.
- A five-word drag ends at the target plus (X, Y) pixels.
- Negative and decimal values parse.
- Non-numeric X or Y, or four words, gives the usage error rather than a lookup error.
- Quoted paths still split correctly when the numbers follow.